Some UI-facing interfaces are declared next to the classes that implement them rather than in a shared UI contracts namespace. `IDeviceItemCommandHandlerLogic` sits in the same file as `DeviceItemCommandHandlerLogic`, and `IRelationStateTracker` sits next to its tracker. Consumers therefore have to reach into implementation namespaces to get the contracts. Gather these contracts where other projects and dialogs can reference them without depending on the concrete classes, and leave behaviour unchanged.

Right now `IDeviceItemCommandHandlerLogic` is declared in the same namespace as `DeviceItemCommandHandlerLogic`. It has two members: `GetDeviceItemName(IDevice)` and `CreateDeviceItemInContainer(ContainerItem, Palette, IDevice)`. The `[InjectedSingleton]` class implements it. `IRelationStateTracker` is handled the same way in `WelroLio.Core.StateTrackers`. I'm moving these contracts into `WelroLio.UI.Core`, where `IAppDialogShower` already lives. That gives callers a single namespace to import instead of pulling in implementation files.

In this file the work is to take out the interface declaration and add `using WelroLio.UI.Core;`. The class keeps implementing `IDeviceItemCommandHandlerLogic` under the same name with the same members, so injection registrations should still resolve. I could have left each interface where it is and only re-exported it, but C# has no re-export. Moving the declarations is the clean route.

Every consumer needs the new using, which is why many files gain a one-line import. I still need to check that nothing refers to the old fully qualified names. A test should confirm the container still resolves `IDeviceItemCommandHandlerLogic` to a singleton `DeviceItemCommandHandlerLogic`.